Section holders that derive from ConfigurationSectionHolder only pick up parameters and subsections that are assigned in field initializers. Any field assigned in the derived class's constructor body is still null when the base class builds its section, so the section gets a null entry or construction throws. Authors should be able to assign these fields wherever they like, including from constructor arguments, and still have them included in the section.

Right now the base constructor of ConfigurationSectionHolder reflects over all instance fields of GetType(). It builds the Section at once, reading Parameter fields, nested ConfigurationSectionHolder fields and ListSectionHolder fields with GetValue(this). C# runs derived field initializers before the base constructor, but the derived constructor body runs only after it. So any field set in that body is still null when it is read. A null parameter becomes a null array entry, and a null subsection throws as soon as InternalSection is read on it. The current doc comment even warns about this limit, which shows it is a design flaw and not a misuse.

I plan to move the construction into a private CreateSection method and keep the result in a Lazy<Section> that the constructor sets up. InternalSection then returns _section.Value, and the SectionChanged add and remove accessors go through InternalSection, so the first use builds the section after the derived constructor has finished. An explicit Initialize() call that each subclass would have to remember is easy to forget, so I prefer the lazy build. Nested holders resolve lazily as well, through their own InternalSection. The doc comment needs rewriting to match. One catch is that if a derived constructor touches InternalSection or subscribes to SectionChanged before assigning its fields, the old problem comes back. A test should use a subclass that assigns a Parameter and a nested holder in its constructor body, and check that both appear in InternalSection and that SectionChanged subscription works.